SoundManager still sorts sounds into layers by the old sound set, so menu and in-game music and the button-press sounds would land on the wrong layer. Its sound-loading call also no longer matches the callback type the rest of the project now uses.

Right now the layer lookup in SoundManager compares the integer value of a SoundType against two ranges. BG_Sound through FiltrateGameSuccess counts as Background, and UI_Sound through UI_Sound35 counts as EffectUI. Every other value falls through to Effect. The sound list has probably been replaced, so those bounds no longer describe the real music or UI sounds. I'll bound Background by MENU_LOOP and INGAME_LOOP, and EffectUI by PRESS_OPEN and PRESS_PLAY. This only holds if each group sits contiguously in the enum, so the enum order needs a check. Any sound outside both ranges still becomes Effect.

Completion callbacks across the project are moving from Action to Func<bool>. That includes ActionManager, LoadingProxy, SceneLoader and the new audio host's LoadSound. So SoundManager.LoadSound must take a Func<bool> and pass it straight through. Its callers still need a look so their handlers return a bool. A test should map each sound type to its expected layer, including the range edges. It should also confirm the load callback fires exactly once, even for an empty list.